The shared dynamic-UI code still imports Android-only namespaces, SkiaSharp and other namespaces it no longer needs, which ties the shared layer to one platform. It should build cleanly on its own, with helper, popup and image behaviour unchanged.

This file in LandeTec.Ui.Dynamic imports LandeTec.Droid.Utilities, SkiaSharp, Rg.Plugins.Popup.Pages and LandeTec.GarnelorTags. The helpers it relies on are meant to come from the shared side: LandeTec.GarneLorMods for logging, messages and XML. The bitmap work belongs in the Android project, and popup pages are only pushed here, never declared. So I am dropping those four imports. I am keeping Rg.Plugins.Popup.Services because the code probably still pushes popups through PopupNavigation. I am keeping LandeTec.GarneLorMods for the shared helpers. I am not wrapping the Droid helpers in a platform service, because the shared code should not need bitmap access at all.

One thing needs a look. LandeTec.Utilities and LandeTec.GarneLorMods are both still imported, so a bare reference to Utilities may be ambiguous. The other dynamic-view file solves this with an alias, and I may need the same alias here. The real check is that the shared project compiles with no Android or SkiaSharp reference. A test should also confirm that message dialogs and XMLtoNodes parsing still behave the same.